When the equivalent-price field (txt_cur_price) on this report filter form is empty or holds text that isn't a number, confirming the form throws an unhandled exception. The form should instead flag the field with a clear error message, the way it already does for other invalid inputs, and leave the parameters untouched.

The validation method runs a chain of checks in order: start date against end date, then the other selections, ending with the currencies in cbo_curs. Each failure goes to Program.Set_Error with a message and the offending control, and only the final else block writes into p. Inside that block, p.cur_price comes from decimal.Parse(txt_cur_price.Text). Nothing checks that text first, so an empty or malformed value throws a FormatException partway through filling p. Some fields are then already assigned and the others are not, which breaks the method's own rule that nothing is written unless every check passes.

I'll add one more else-if after the currency-list check that runs decimal.TryParse into a local declared before the chain. On failure it reports "يرجى ادخال المعادل" against txt_cur_price, and on success the else block assigns the parsed value it already holds. Catching the exception around the assignment would keep the partial-write problem. TryParse uses the current culture, just as Parse did, so inputs that parsed before still parse. A test should confirm that empty and non-numeric text raise the error with p unchanged, and that a valid decimal reaches p.cur_price.